Uploading a certificate, CSR signature, CRL or similar file through the NSX Policy API bindings only works if the caller happens to give the FileParameter the name "file". The upload methods take the multipart field name from the file object's own Name, so a name like "cert.pem" or "bundle.crt" ends up as the form field name, and the server, which reads the upload from the "file" part, does not find it. Every file upload should land in the part the server expects, whatever the caller names the file, and the caller's name should only be used as the file name.

In each upload method I'm looking at, the query parameters (description, display_name, crl_type and others) are added with their wire names. The file, though, goes in with FileParameters.Add((file).Name, file). That makes the FileParameter's Name the dictionary key, and probably the multipart form field name too, since the comments next to those calls say so in several different ways: "keyed by its own Name", "the caller decides the form field name". So the part name sent to the server depends on whatever the caller set when building the FileParameter.

That is the bug. These endpoints expect the upload in a form part named "file". A caller who fills Name with a real file name, which is the natural thing to do, gets a request with a field like "server.pem", and the server never sees the upload. The fault is a mix-up between two roles. The form field name is fixed by the API, and the file name is data the caller supplies. The current code uses the caller's value for both.

The fix is to key every upload under the literal "file" and leave the FileParameter's Name to be sent as the file name in the part. I'm choosing this over asking callers to set Name to "file", which is what the old comments quietly require. That would make real file names impossible to send and leave a trap for every new caller. Hard-coding the field name also matches how the methods already hard-code "display_name" and the other query keys. I'm replacing the old comments with one short line saying which part the file goes in and that its Name becomes the file name, so they don't keep describing the old behaviour.

The same pattern appears in every generated upload method. Besides the four in this file, there are CRL, CA bundle, CSR and IDS custom signature uploads in other API classes, and all of those use file.Name without parentheses. All of them need the same change, or behaviour will depend on which method is called. The keying matters in one more way: the old comments warn that two files with the same Name would clash in the dictionary. With a fixed key that can't happen between calls, since each method adds exactly one file to its own request options. I still need to check that the client code building the multipart body really uses the FileParameter's Name as the part's filename, because the new comment depends on that.

A test should call each upload method with a FileParameter whose Name is not "file", for example "cert.pem". It should then check the outgoing request: the content sits under the "file" form field and "cert.pem" appears as the filename. That test fails against the current code.